The static field that holds the NDI group filter passed to the finder is named `str`, which says nothing about what it holds. Rename it so the name says it holds the NDI groups the finder filters on. Keep the group value and the behavior exactly the same.

In this class, a static array named `str` holds the single group "MeldeFen-Comms". It is passed as the groups argument to `new Finder(true, str)` when the finder is set up. Only the doc comment says it is the NDI group filter. At the call site, `str` could be any string. Another class in the namespace uses the same pattern with "Public", so I rename the field in both places to `ndiGroups` to keep them consistent. I could keep `str` and rely on the comment, but the name is what shows up where it is used.

This is a pure rename. The array contents, the `Finder` constructor call and the `SourceChange` subscription stay as they are. The field is private static, so the only concern is other references inside this class. I still need to search for any remaining `str` uses so the build doesn't break. No new test is needed beyond confirming the finder still receives "MeldeFen-Comms".